The boleto-collection domain code no longer builds against the current enum and infrastructure types. The test-slip path refers to a modality member that is probably gone, and the file carries imports and aliases that no longer resolve or are not used. I want it compiling again, with a contract that has no license giving its test slip the plain/normal modality, as in the sibling test-slip code.

When the file builds a test slip, it sets `boletoParaTeste.ModalidadeId` from `licenca?.ModalidadeId`. If there is no license it falls back to `ModalidadeDeBoletoEnum.RegistrarEImprimir`. The related code is moving to the current enum names. `CobrancaSimples` becomes `Normal`, `BoletoVinculado` becomes `Vinculado`, and `TipoCobrancaEnum` and the status enums get the same treatment. The sibling test-slip builder comments that a contract without a license falls back to simple collection, and it now uses `Normal`. For consistency I use `ModalidadeDeBoletoEnum.Normal` here as well, rather than keeping a separate "register and print" default. Then both test-slip paths produce the same modality when the license is missing. When a license exists, its `ModalidadeId` is still used unchanged.

The header also has a static import of `SalvarBoletos` and aliases for `TipoDeMulta`, `TipoDeDocumento` and `ExtensoesMemoryStream`, plus a `RelatoriosModeloDeFatura.Impressao` import. These are probably stale, either because they point at members that were renamed or because nothing in the file uses them. I remove them instead of repointing them. I still need to check that nothing in the file relied on the aliases, because unqualified `TipoDeMulta` or `TipoDeDocumento` could otherwise resolve to a different type. A test should check that a test slip for a contract without a license gets the `Normal` modality id, and that one with a license keeps the license's value.